The offer test's "already taken" case does not follow what a technician actually does. It pushes an OfferActionPage for offer 2003 directly, and 2003 is already Accepted in the seed. So it never exercises tapping an open offer, choosing Accept, and then losing the race to another technician who accepts the same offer first. The test should walk that real path through the UI against the server and expect the "already taken" error alert.

Right now the last step of the accept/decline test bypasses the UI. It calls Device.BeginInvokeOnMainThread to push an OfferActionPage for "2003" onto the shown page's navigation, settles, taps Yes, and expects "offer 2003 has already been taken." Offer 2003 is seeded as Accepted, so the test only shows that the server rejects an offer that was never open. It does not show what happens when an open offer is taken between opening the accept dialog and confirming it.

I'll drive it through the phone instead. The technician taps "Randolph Coworking" and taps Accept. Before they tap Yes, a separate HttpClient logs in as sam.helper@example.com and posts to Api/mobileoffer/acceptoffer/2005. It uses its own CookieContainer so its session stays separate from the phone's, and its base address comes from AppSession.ServerUrl plus CfServicesHubServer.RelUrlBase. The phone's Yes should then produce "offer 2005 has already been taken." That means the test now needs System.Net, System.Net.Http and FieldTech.Server.

The class summary has to say that 2005 now changes too. Any other test in the collection that relies on 2005 staying Open probably needs a check against ordering. Both EnsureSuccessStatusCode calls should fail loudly if the second account's login or its accept doesn't go through, so a broken setup can't pass as the expected error. I'm assuming "Randolph Coworking" is 2005's listing; that needs a check against the seed.